When the server says the game version is outdated and sends a custom message, the notice always shows the Turkish text, whatever language the player chose. Players in other languages get a message they may not understand, while the stock "old version" text is already localized. The custom message should appear in the player's selected language.

In the "uyari" branch of the mini panel, the code checks whether versiyonSonuc["mesaj"] is the text "null". If it is, it shows the stock dil.m[secDil+"_versiyoneski"] string, which already follows the player's language. Otherwise it reads versiyonSonuc["mesaj"]["tr"].Value and shows that, so the Turkish variant is always used. The fix is to index the message object with secDil, the same key the stock text uses, and to update the comment above it.

One edge case is a version reply whose message object has no entry for the selected language. I should check what the JSON library returns for a missing key. It probably returns an empty value, and in that case the panel would show blank text. Falling back to "tr" could be worth considering, but for now I assume the server sends every supported language. A test should set a non-Turkish secilendil, return a custom message with several language keys, and assert that the notice shows the matching one.